Furnace smelting progress is computed from the wrong notion of elapsed time. It multiplies the time of day by the day count instead of combining them into one running clock. Progress jumps or stalls across day boundaries, and from day zero it never advances. Smelting should track real elapsed world time.

Today the furnace takes the stored start time (inputTime) and start day (inputDay) and multiplies them together as pastDayCount. It does the same with Epoch.Day and Epoch.DayCount for now. It compares the difference against smeltTime and sets progressBar.value from it. That product is not a time. On day zero both products are zero, so the elapsed time never passes smeltTime. Later, the "elapsed" value scales with the day number and jumps wildly when the day rolls over. Epoch describes Day as running from 0 to 1440 and DayCount as counting days, so one linear clock is DayCount × 1440 + Day. I'll use that for both sides in double so large day counts don't lose precision.

The comment above the calculation needs rewording to match. A test should start a smelt late in one day, finish it early the next, and check that elapsed time equals the true gap. It should also check that day zero progresses. Where inputTime and inputDay are saved and loaded probably needs a look to confirm they hold Day and DayCount respectively.